The GDPR terms dialog is meant to cover the whole screen and take every tap, the way a modal dialog does. Tests that play the tutorial straight from a fresh start never dismiss it, so once the dialog does cover the screen their taps land on it instead of the game. The settings, tracker and shop tests should go through the terms dialog first, as a real new player would, and then carry on with the tutorial and their checks as before.

These three tests call PlayTutorial(game) right after HostSession.Start(), or after only checking its screen, and nothing in them answers the terms dialog. The dialog panel is being stretched to fill its parent, with its image as the tap target. Cover is also learning to report a GDPRDialogView as the thing in front of an object, and the screen dump will list the dialog among the open views, ordered by what is drawn on top. So a tutorial tap made while the dialog is open will probably be reported as covered instead of reaching the board. The other test files handle this by putting AcceptTerms ahead of Next. Here the tutorial runs through the helper, so I pass true as its new second argument, which should make it accept the terms before stepping through the tutorial.

I could make PlayTutorial always accept the terms. But some callers may want to look at the dialog, or at the state before consent, so keeping it an explicit opt-in looks safer. I still need to check the helper's signature and its other callers. The tracker test may be touched most, since accepting terms can change what consent the context payload carries or when events get sent. The tests should keep pinning the settings panel's userIdText against the saved user id, the tracker buffering while offline, and the HUD xpText and shop buy buttons after the tutorial.